When the test run finishes, the in-process service is left running. Its working thread and the tray's WCF client connection are still alive when the test domain unloads, so the run may hang or fail on teardown. After all service-dependent tests have finished, the service should be shut down cleanly, the same way it is on a stop.

The test helper starts the service once and checks the log for "Receiver Started" before setting _serviceStarted. Nothing ever stops it. The service, WCF session, download, install, scan and lifecycle test classes all share that one Controller instance. They also run in whatever collections xUnit assigns by default, so there is no single point where we know every user of the service is done. I'll define an xUnit collection and give it a collection fixture whose Dispose first closes the connection of PrisaRixWcfClient and then calls Controller.Instance.ShutDownService(). Each of those six test classes then carries the collection attribute. A per-class IDisposable wouldn't work, because the service is shared and would be stopped while other classes still need it. Putting the classes in one collection also makes them run serially, which suits a shared singleton.

One edge case is a BIOS install. InstallBIOS raises only InstallStarted, and the machine is expected to reboot, so InstallationManager.Dispose probably finds its install flag set with no package and throws NullReferenceException. I'll catch that exception specifically and leave a comment saying why. A test should confirm that the run ends without threads left hanging and that the install tests still pass.